The talveRia DXF import/export code fails to build cleanly against the current MiviTro libraries. Many source files still import namespaces that no longer exist or are no longer needed. Some of them also carry stale local declarations or enum names that now clash with, or differ from, the library. The project should compile against the current API with no dead imports or duplicate types, and export behaviour should stay the same.

In this file two using directives no longer serve any purpose: MiviTro.Professional.ObjectSnaps and vdRender_GDI. Near the end of the class, after the hex lookup tables cHexa, iHexaNumeric and iHexaIndices, there is also a nested public enum figuretype listing Leader, line, circle, polyhatch, ArcText, unknown and the rest. I believe that enum is unused, or duplicates a type the library already provides. Keeping it risks ambiguity or dead code, so I'm deleting it along with the two imports. The hex tables stay as they are.

Before deleting figuretype I still need to search the whole project for any reference to it. If a caller exists, it has to move to the library's figure-type enum instead. The same cleanup applies to other files. The unused imports go. SPlineFlag comparisons move to VdConstSplineFlag.SFlagSTANDARD, the code page check uses VdConstCodePage.ascii, and the AfterAddItem handler is fully qualified. The test is a clean build, plus confirming that DXF output for spline polylines and the $DWGCODEPAGE header is unchanged.